The Smart setting tables compare the temperature sensor 3 function against bare 0 and 1 to decide whether the heater sensor row is labelled SM_Setting80 or SM_Setting17, which is hard to read. Their version 5 cell check is also not shared. The Smart 4/6 tables and calibration need one named meaning for those values and one common version 5 check: an empty or non-numeric entry gets its last accepted value back.

Today cSmartTable holds the sensor 3 function in m_enumSmartTemp3Function, and the Smart 4/6 tables and calibration probably read it as a raw byte. I will add a Byte-backed enum to the base class. Room_Temp is 0 and Hum_Set is 1, with the other names the tables use (room_temp_lower_lower, room_temp_upper_lower, U676_Function, U909_Function) as aliases for the same two values. The stored byte does not change, and every caller can use the name that fits its context. The doc comment records the SM_Setting80/SM_Setting17 labelling so the mapping lives in one place.

For validation I will put a protected ValueValidationVer5 in cSmartTable rather than in the TableValidation module, because the Smart tables derive from this class and the check only needs help_array and the grid. It puts help_array(row, col) back when the cell is Nothing, has empty text (DBNull's ToString is empty, so that case is caught too), fails Utilities.CheckMinus, or is not numeric. It does not write accepted values into help_array, so I still need to check where each calling table records the new fallback. Tests should cover empty, DBNull, alphabetic, a valid number kept as entered, and a negative entry, whose result depends on CheckMinus.